When a game file is broken, the engine should stop with the loader's specific message on standard error and a failing exit code. Today's test only checks that the in-process loader throws on a missing file and leaves a generic "unknown error" text. It never proves that a real run reports the actual problem, such as "Header - Copyright missing.", to the user.

The current test points CortexGlobals.sGameFile at a non-existent file, calls CortexGameLoader.LoadGame directly, and asserts only that some exception escapes and that CortexError.sErrorText contains "Unknown error loading game file." That checks the loader's internals. It says nothing about what a person running the engine actually sees, or about the process exit code. A missing file also only exercises the catch-all path, not a specific validation message.

I want to run the built Cortex.dll as a separate dotnet process in a fresh temp directory. That directory holds a game.mind built from sHeader with the copyright element removed. I redirect standard error and read all of it before waiting, so a full pipe cannot deadlock. I bound the wait at 60 seconds, but a hung engine would still block the suite in the stderr read that comes before the wait. I assert exit code 1 and that stderr contains "Header - Copyright missing." This probably depends on the engine reading game.mind from the working directory, which is worth confirming. It also needs Cortex.dll copied into the test output folder. Running a separate process also avoids leaking static globals between tests.